When a call element assigns its return value to a variable, the generated code always writes only the bare variable name, e.g. "a = f(x)". Assigning to an array element such as a[i] or a[i][j] is not possible, although arguments can already use indices. A second index for two-dimensional arrays also has to survive saving, loading and copying the element. Without this, structograms that store function results in arrays generate wrong code and lose information on reload or duplication.

At present the code generator writes the assigned variable's name followed by " = " whenever its type is not "void", and ignores arrayIndex entirely. The XML writer already stores arrayIndex on the variable node, and the loader reads it back into ArrayIndex, but nothing uses it for output. There is also no field for a second index. The copy routine copies Text, code and target but not assignedVariable or arrayIndex, so a duplicated call element loses its assignment target. That looks like an outright bug, and I fix it while I am in this routine.

I want the assignment side to follow the same rule the arguments already use for indices. A first index is written only when assignedVariable.ArrayLength is greater than 1 and arrayIndex is not blank. A second index is written only inside that case, when ArrayLength2 is greater than 1 and arrayIndex2 is not blank. This keeps old files working: a scalar, or an array with an empty index, still produces "name = " as before. I could have built one string from the index text alone, but gating on the array lengths stops stale index text from leaking into code if the variable later becomes a scalar. A second index without a first is dropped on purpose, since "a[][j]" would be invalid.

Persistence needs an arrayIndex2 attribute written next to arrayIndex. The loader reads it with GetAttribute, which returns an empty string for older files, so they load cleanly. The copy routine must carry all three fields. The ArrayIndex2 property and the editor UI for entering it probably live in other files and still need checking there. Tests should cover the scalar output, a one-dimensional array with and without an index, the two-dimensional case, a second index that is ignored when the first is blank, an XML round trip of both indices, and a copied element that keeps its assignment.